When a volume name exists more than once, the warning icon's tooltip should list the matching volume roots separated by commas. Right now the list comes out malformed, so users can't tell which attached drives are causing the conflict.

In the branch where `IsVolumeAttached(volume)` is true but the volume can't be resolved to a single root, the tooltip text is built by adding the message, then ", ", then `Misc.Misc.GetVolumeRoots(volume)`. That has two faults. First, a stray ", " sits right after the colon. Second, `GetVolumeRoots` probably returns a collection, not a string. Adding a collection to a string calls its `ToString()`, which prints a type name instead of the roots. So the one thing the message is meant to tell the user is missing.

The fix is to join the roots with `String.Join(", ", ...)` and append that result. This removes the leading separator and puts commas only between entries. The overload picked depends on the return type of `GetVolumeRoots`. I still need to check it is a string array or an enumerable of strings, so the joined text holds the root paths. The "could not be found" branch stays as it is. A test should check that with two roots the tooltip ends with "times: " followed by both roots joined by ", ", and that no leading comma appears.